The invoice quick search does not match literally when the user types % or _. The comment says typed wildcards are escaped, but the search still treats them as wildcards. For example, a document number like SLD_2024%0045 or a buyer identifier containing those characters gives wrong results. The same problem affects the generic "like" filter helper. The quick search and the LIKE-based filters should treat the user's text as literal characters inside a "contains" match. Only the rows that actually contain that text should be returned.

Right now InvoiceQueryBuilder builds quickSearch by running the user's text through EscapeLikePattern and wrapping it in %. It then ORs EF.Functions.Like over nine fields: document, upload and download ids, and the buyer's and seller's fiscal id, trade registry id and legal name. The escaping puts an escape character in front of % and _. But the two-argument Like never tells the database which character that is. So the escape prefixes are probably read as ordinary characters, or the provider has no default escape, and the wildcards keep their meaning. The shared expression builder in QueryingExtensions has the same gap: it passes only the property and the pattern.

The fix is to use the three-argument EF.Functions.Like overload with QueryingExtensions.LikeEscapeChar. That puts the escaping rule in one place. I could drop the escaping and compare with Contains instead. But the comment and the helper already commit to LIKE with escaping, so I keep that and only finish it. I turn the char into a string once, outside the lambda, so EF sees a captured value in every Like call. In the generic helper I add the same escape as a second Expression.Constant, so the expression tree calls the same overload.

The test should import an invoice whose number holds both % and _, as SLD_2024%0045 does, with a CNP buyer whose details differ from the other invoices. A quick search for that exact string should return only that invoice. A search for a bare _ or % should not match everything. The filters that go through the shared helper should get the same check.